Several spectrum lookups crash instead of reporting that nothing was found. Asking for the analyte of an unknown spectrum id throws instead of returning no analyte. Resolving a spectrum id when no spectrum matches throws instead of giving an empty id. Asking for the quad name of a spectrum whose title is NULL in the database throws instead of returning "na". Rendering a PNG for a missing spectrum fails instead of drawing an empty chart. Callers need these "not found" cases to come back as normal values rather than exceptions.

All but the PNG failure come from casting scalar results without checking them first. `(Guid)comm.ExecuteScalar()` throws when the query returns no row, because the result is null. It also throws when the column holds NULL, because the result is then DBNull.Value. In the quad-name method, the check `o != null` lets DBNull.Value through, so the `(string)o` cast throws on a NULL title. `GetPngPicture` calls `spectrum.removePeaksWithZerointensity()` directly, so a null spectrum fails right there.

For the Guid lookups I use `as Guid?`, which covers both null and DBNull in one expression. The analyte lookup assigns into `id` and should return null when there is no row or a NULL analyte. The spectrum-id lookup assigns into `SpectrumId`, and there I add `?? Guid.Empty`, so that an empty id comes back when nothing matches. A separate null check plus a DBNull check would work too, but it is more verbose and easier to get half right, which is exactly what happened in the quad-name code. There the ret/"na" shape already exists, so I only add `o != DBNull.Value` to the condition. For the PNG, `spectrum?.removePeaksWithZerointensity()` passes null on to `MassSpectrumControl`. That control probably needs its own handling of a null spectrum, so it still needs a look to confirm it draws an empty chart. The head/tail drawing code also needs guards for a null head and for spectra with no positive intensities.

Tests should pin down three cases: `GetAnalyteId` with a random Guid returns null, `QuadName` with a random Guid returns "na", and the existing positive lookups still return their values.